The test helper that simulates a click on a grid cell button only finds a form's `<grid>_ButtonClicked` handler when that handler is non-public. Some forms, probably including the customer invoice / credit note window, declare it Public, so the simulated click fails. The helper should work with either visibility, so tests can drive those grids.

In this helper, I tick the cell when the control is an FpCheckBox and set the active cell on the sheet. Then I look up the form's `grille & "_ButtonClicked"` method by reflection and invoke it with an `EditorNotifyEventArgs`. The lookup uses only `BindingFlags.Instance Or BindingFlags.NonPublic`. If a form declares that handler Public, `GetMethod` returns Nothing and the `Invoke` throws a NullReferenceException. That is probably what blocks driving the credit note grid in the new delivery invoice test.

The smallest fix is to add `BindingFlags.Public` to the same lookup, so Private, Friend and Public handlers are all found with one call. I would rather not try NonPublic first and fall back to Public, because a single combined lookup is simpler. A form is unlikely to define two same-named handlers, so an ambiguous match should not come up, though it is worth a glance. The `Membre` lookup may also have a visibility limit and should be checked. The credit note test, which clicks the ticked line, covers this change.